The database-name enumeration used across the data-access layer now has uppercase member names: MSSQL and FIREBIRD, no longer SqlServer and Firebird. The unlimited-query helper still compares against the old names, so it no longer builds. It needs to pick the SQL Server or Firebird path exactly as before under the new names. Separately, passing the replaceable parameter names to GetSelectUnlimitedQuery is clumsy today because callers must build an array by hand. Callers should be able to list the names inline, or leave them out entirely.

This helper branches on the database in several places. GetSelectUnlimitedQuery sends SQL Server down the path that casts the connection to a SqlConnection and copies into the "#" temp table. GetTemporaryTable uses a plain "temp" plus ticks name and a CREATE GLOBAL TEMPORARY TABLE … ON COMMIT PRESERVE ROWS statement for Firebird, and a "#temp" name with a plain CREATE TABLE otherwise. GetTableColumnType falls back to varchar(64) on Firebird and nvarchar(64) elsewhere. Every one of these checks uses the old member names, and those names are gone from the enum, so the file fails to compile. The fix is a straight rename to DatabaseName.MSSQL and DatabaseName.FIREBIRD, keeping each condition's sense exactly as it is. Inverting a test or swapping the equality to a "not" form would quietly move SQL Server onto the Firebird DDL or the reverse. Other helpers, such as the address-book batching and the base helper's parameter-limit methods, get the same rename.

For the signature, I am replacing the optional array defaulting to null with a params string[]. A params parameter cannot carry a default value, so the "= null" has to go. The abstract declaration in the base helper must change in step so the override still matches, and the override should repeat params so the two read the same.

The edge case is what callers get when they pass nothing. A call without arguments now receives an empty array rather than null, but a caller that explicitly passes null still gets null. Whatever later code in the method reads replaceableParameters therefore needs a look: it has to treat null and an empty array the same way. Existing call sites that pass an array keep working unchanged.

Tests should pin down the branching under the new names. With MSSQL, the temp table name should start with "#" and a non-int column should map to nvarchar(64). With FIREBIRD, the name should have no prefix, the DDL should be the global temporary form, and the column should be varchar(64). Tests should also cover calling GetSelectUnlimitedQuery with no replaceable names, with several inline, and with an array, and confirm the same SQL comes out each way.